The banner methods in AdsManager name their alignment parameter "by", which says nothing about what it holds and reads oddly at the call sites. As part of a readability cleanup, that parameter should get a name that says what it is. Behaviour must stay exactly the same: the same show-once timing and the same offsets for each alignment.

BannerActiveCheck and ShowADBanner both take a BannerAlign parameter called "by". BannerActiveCheck passes it straight through to ShowADBanner once more than WAIT_BANNER_TIME seconds have passed since bannerStartTime. ShowADBanner compares it with BOTTOM_Y_0 and BOTTOM_Y_15 to choose an offset of 0 or -15. The name tells a reader nothing, so I am renaming it to "align" in both methods. This matches the rest of the cleanup, where "_button" becomes "buttons", "sysLanguge" becomes "systemLanguage" and "sprite" becomes "sprites".

A parameter rename is local to the method body only for C# callers that pass it by position. So the callers probably need no edit, though a quick search for named-argument uses of "by:" is worthwhile. I am leaving the logic alone on purpose, including the ad_removed early return and the bannerActive flag that nothing clears. Existing behaviour is all a test needs to pin down: offset 0 for BOTTOM_Y_0, offset -15 for BOTTOM_Y_15, and 0 for any other alignment.